The ping and firmware-status logic is copied word for word into more than one network transfer class. Each copy builds the board command and parses the reply itself. A fix to the reply format or the ping timeout currently has to be repeated in every copy, and the copies can drift apart. There should be one shared implementation that every class uses.

Right now FirmwareStatus in this class sends BoardLink.FWSTATUS through m_link.Transact. It splits the ASCII reply on '|' and sets device, platform and version only when there are exactly three parts; otherwise all three become "". UART_IsAlive_Thread checks m_link.IsOpen and then sends PING with a 300 timeout. Another transfer class carries the same code, which is the duplication to remove. The link object already owns the opcodes and Transact, so I am giving it a Ping and a FirmwareStatus. Both classes then become one-line forwards. I prefer this to a shared base class because the behaviour belongs to the link protocol, not to the transfer classes.

The behaviour has to stay exactly as it is. Ping still returns false straight away when the port is closed and keeps its 300 timeout. FirmwareStatus still returns "" for a null reply or a wrong number of fields. A test should pin down the three-part reply, the two-part and four-part replies, a null reply, and ping on a closed port. Any other classes that copy this code probably need a look too.